The motion query interface no longer compiles. Its uses of TaskStatus and MotionQueryHit are ambiguous now that the two imported namespaces share type names. The interface should build again and keep its meaning. GetStatus reports the Playback task status, and GetHits returns the DataContracts hit records.

This interface imports both Ixdalin.VideoSDKs.DVR.DVRProxy.Playback and Ixdalin.VideoSDKs.DVR.DVRService.DataContracts. It uses the short names TaskStatus in GetStatus and MotionQueryHit in GetHits. The same clash shows up across the project: AppDataQueryHit, TimelineItem, AppDataField, AlarmInputStatus, RelayStatus and SubDeviceType. So the two namespaces probably now define overlapping type names, and the compiler can't pick one. I can't just drop one of the usings, because the interface needs types from both.

I'll pin each name to the type it always meant. A using alias makes TaskStatus resolve to the Playback enum, which keeps the GetStatus signature short. MotionQueryHit appears only once, so I'll fully qualify it to DataContracts in the GetHits return type. The sibling app-data query interface needs the same treatment. Every implementing class must still match these signatures, so those classes need a look for the same ambiguity. The check here is mostly that the project builds. It is also worth confirming that GetStatus still yields the Playback TaskStatus values and GetHits still returns DataContracts hits.